The profile cache's lookups make every caller wait on the same lock, and they hold it while the list is loaded from the database. Either a reader cannot safely look at the cache while another thread resets it, or readers queue behind each other and behind the reset. Lookups by id and full-list reads should work on a consistent snapshot of the cache without blocking each other. A reset on another thread must never empty a list that a reader is using at that moment.

Today the reset takes `_semaphore` and calls `_clsBufferList.Clear()`, which empties the same list object in place. `funcGetItemByKeyAsync` and `funcGetListAsync` each take the same semaphore. If the cache is empty they fill it by assigning `funcGetByFilterAsync("")`, and they keep holding the lock during that await. So every read is serialized, and the database query runs inside the lock. I want readers off the lock. But as long as the reset clears the shared list in place, a reader that is enumerating it with `FirstOrDefault` or `ToList` on another thread could see it emptied partway through.

I plan to make the reset replace `_clsBufferList` with a new empty list instead of clearing it. Each reader then copies the field into a local once and works only on that local. A reset can swap the field, but the reader's snapshot is never mutated under it. When the snapshot is empty, the reader calls a single load routine and rereads the field. That routine should own the semaphore and probably recheck the count after taking it, so that concurrent first reads do not each hit the database. I prefer this to keeping the lock around every read, because the lock is only needed for writes to the field. The behaviour callers see stays the same. A lookup by id still returns `GetClone()` of the match. `funcGetListAsync` still returns a fresh list whose items are the cached objects themselves.

There are edge cases. If the filter returns no rows, the count stays at zero and every read reloads, just as before. A reset that lands between the load and the reread leaves the reader with an empty snapshot, and it returns null or an empty list. Tests should cover several things. Calling a reset while `funcGetListAsync` enumerates must not throw or shorten the result. A read after a reset must reload. Concurrent first reads should ideally trigger only one load. Editing a returned clone must leave the cached profile unchanged.